Applying to a project records nobody as a member. The apply action just overwrites the project's Members field with the applicant's name, so earlier applicants are lost and the user's own record never points at the project. Newly created projects also leave their lock state unset. Membership should be stored on the user, and a new project should start unlocked.

Today the apply handler sets objProject.Members to user.Identity.Name and saves the project through Service.UpdateProjectAsync. Members is probably backed by a key on the user side: a ProjectId on the application user. If so, writing a name into it from the project side doesn't store real membership. Each new applicant replaces the previous one, and the user's row never learns which project it joined. The proper fix is to load the applicant with _UserManager.FindByNameAsync, set its ProjectId to objProject.Id, and save with _UserManager.UpdateAsync. The project update stays after that, so whatever else the page changed is still saved. FindByNameAsync may return null if the name doesn't resolve, and that still needs a look.

In the create branch, the fresh entity copies only the listed fields, so isLock is never set explicitly. I'll set it to false alongside OwnerId and update the comment.

A test should pin three things:
- after applying, the user's ProjectId equals the project's Id;
- a second applicant doesn't disturb the first one's membership;
- a newly created project has isLock false and OwnerId set to the saving user.